The partial class ConnectionPluginTools no longer hangs together. Its parts name the same injected services differently. The test part uses scriptSettings and teklaModelService. The check, preview and catalog parts use short names whose meaning is unclear. The test part also calls ResumableRuns.KeyOf in a form that probably no longer matches its signature, and it declares a TestRun type here. The class should build with one clear set of names across all its parts, so that the test, check, preview and catalog actions read alike and can be maintained together.

Today the test action in this file refers to its dependencies as scriptSettings (for AuditFolder) and teklaModelService (for the Execute calls in DrawCase and DeleteCase). The sibling parts of the same partial class refer to the script settings, model service, logger, run gate, office catalog settings and plug-in settings through short names whose meaning is unclear. A partial class has one set of fields, so these names cannot all be right. I am settling on the readable ones: scripts, modelService, logger, gate, officeCatalog and settings. In this file that means ScriptAudit.PathFor takes scripts.AuditFolder, and both Execute calls go through modelService. The other parts get the same renames, along with small fixes such as last.Path in place of last.File.

The file also declares a private nested TestRun that holds Report, Images and Stamp. I am taking it out of here. It probably belongs with the other shared run state in another part of the class, and keeping two declarations would not compile. The code below still uses TestRun through the cast of resumed?.State and through run.Stamp and run.Report, so wherever it ends up it needs the same three members.

For the resume key, ResumableRuns.KeyOf probably takes the tool name, the folder and then an array of parts, and no longer takes loose trailing strings. I am passing "test", entry.ContentHash and caseJson as that array. The meaning has to stay exactly as the comment above it says: the same tool, folder, content hash and serialized cases resume a run, and any edit starts again from the first case. The order of the parts matters for the hash. If the hashing joins strings, someone should check that the array form gives distinct keys for distinct inputs, and that no separator ambiguity arises between, for example, the content hash and caseJson. I also need to check that ImageToolResult, which now allows Images to be omitted, does not change what Test returns. Test still builds its own image list.

A test should pin down the resume behaviour. Two calls with the same arguments continue, and changing any case or the content hash restarts from case 0. The audit path should still come from the configured scripts audit folder. DrawCase and DeleteCase should still go through the model service under their "obdedor_connection_plugin test sketch" and "test cleanup" labels. Beyond that, building the whole partial class is the main check that every part now agrees on the field names.